The Modbus bus mapping configuration hard-codes its protocol caps as bare numbers: 2000 coils/inputs per read, 125 registers per read, 1968 coils per write and 123 registers per write. Each number appears in the default constructors, the validating constructor, the four setters and the error messages, so the same values are repeated many times. Changing or checking a cap means finding every copy, and one missed copy would let the defaults, the checks and the messages disagree. Each cap should be defined once and used everywhere, with no change to behaviour, limits or error text.

Today `ModbusBusMappingConfiguration` writes each Modbus cap as an integer literal. Both the parameterless constructor and the one taking `maskWriteNotSupport` pass 2000, 125, 1968 and 123 to the full constructor. That constructor checks each argument against the same four literals and builds its `ArgumentException` message by calling `ToString(CultureInfo.InvariantCulture)` on the literal again. `SetReadIOsMaximumQuantity`, `SetReadRegistersMaximumQuantity`, `SetWriteIOsMaximumQuantity` and `SetWriteRegistersMaximumQuantity` repeat the same check and the same message. So each cap appears six times as a literal in this class. Nothing ties the copies together except that they happen to match.

That is the whole problem: the duplication. The checks behave correctly now. But if someone edits 1968 in the setter and not in the constructor, or in the check and not in the message, the result is a configuration that rejects values its own defaults would produce, or an error that reports the wrong range. I want one named value per cap, referenced from the default arguments, the range checks and the message strings alike. I'll put them in `ModbusMappingConstants` as `ReadIOsMaximumQuantity`, `ReadRegistersMaximumQuantity`, `WriteIOsMaximumQuantity` and `WriteRegistersMaximumQuantity`.

I considered defining private constants inside this class. But these caps come from the Modbus PDU size, not from this configuration object, and other mapping code probably wants the same numbers. A small shared holder is the better home. The constants need to be compile-time or static values, because they appear in `this(...)` constructor-initializer arguments, where instance members cannot be used. I also considered folding the four checks into one helper. That would change the message-building code more than I want for a pure naming cleanup, so each check keeps its current shape and only the literal is swapped.

Behaviour must stay identical. The lower bound stays at `<= 0`, and the upper test stays a strict `>` against the cap, so the cap itself is still accepted. The message text "The maximumQuantity should be within 1 ~ " followed by the cap and a period does not change, because an int formatted with the invariant culture gives the same digits whether it comes from a literal or a constant. The parameter names passed to `ArgumentException` stay as they are. The XML doc comments still quote 2000, 125, 1968 and 123. They remain accurate, so I'll leave them, although they are now another place to update if a cap ever moves.

The same cleanup applies in the device-identification code. There, the read device ID codes 0x01 and 0x02 get names: `BasicDeviceIdentification` and `RegularDeviceIdentification`. Where those are declared, and whether they hold exactly those values, still needs a look, so the comparisons keep selecting the same branches. I also need to check that `ModbusMappingConstants` is reachable from this namespace.

Tests should pin the limits down so any drift is caught. For each of the four limits, through both the full constructor and the matching setter, the tests should cover these cases:
- 0 and -1 throw.
- 1 and exactly the cap are accepted.
- Cap plus one throws.
- A throwing setter leaves the previous value in place.
- The exception message ends with the cap and a period.
- `ParamName` matches the argument name.

A separate test should assert that the parameterless constructor and the `maskWriteNotSupport` constructor produce all four limits equal to the caps, and that they set `MaskWriteNotSupport` as expected.